The lifting-lug calculation report mislabels the second factor. The input card currently calls k2 the "不均匀系数" (load-unevenness factor) and writes it as k2, and the shear-section line writes Q = P×1000×k×k2×9.8. In this lug check, though, that value acts as a safety factor. A reviewer who reads the printed calculation sheet would misread what the number means and what it was chosen for. The report should call it "安全系数" and write it as K, in both the parameter listing and the Q formula. The computed values must not change.

The report method lists the inputs as 动载系数 k and 不均匀系数 k2, and each is formatted with "0.00". When isjmys holds, it also prints the force line "Q = P×1000×k×k2×9.8". The field k2 is used as a plain multiplier in that Q. In this lug check it plays the part of a safety factor, not a load-distribution factor. So the name in the report disagrees with what the value does, and the printed formula copies that wrong name. The field's trailing comment says the same wrong thing.

I only want to change the wording. I could rename the field k2 to something like K, but it is public. Other code probably writes to it: the form that fills these inputs, and maybe tests. A rename would spread well past the report and carry more risk than the problem deserves. So k2 keeps its identifier, and I change three things: its declaration comment becomes 安全系数, the parameter line reads "安全系数 K = " followed by k2.ToString("0.00"), and the Q line reads "k×K". This reads naturally on paper, where K stands apart from the lower-case dynamic factor k. I won't touch the arithmetic, the Check calls, the allowable stresses or the section areas A1 and A2. The numbers in the report stay exactly as they are.

One edge case is the capital K sitting next to the lower-case k. Both are in the same sentence, so the reader needs the Chinese label to tell them apart. That is why I keep "动载系数 k" and "安全系数 K" spelled out in full rather than using bare symbols. The Q line only appears in the isjmys branch, and the parameter line always appears, so both places need the new wording. Any other place that shows this factor, such as the input form's label next to the control that feeds k2, still needs a look so the UI and the report agree.

A test on the generated report text should check three things: it contains "安全系数 K =", it no longer contains "不均匀系数", and the Q line, when present, reads "k×K". It should also check that the computed stresses are the same as before for a fixed set of inputs.